When a private TV's inputs are chosen from an on-screen menu and the user picks "Discrete" on the input selection page, the device is saved as a plain discrete-input device. It should be saved as discrete selection within an on-screen menu. Because of this, the command confirmation page shows the wrong panels, and the saved input commands are built the wrong way. Also, the add-device screens refer to input and toggle types by several different, inconsistent names. I want "Discrete" on an on-screen menu to be stored and read back as a menu-discrete type, using one consistent naming throughout.

Right now ResolveInputSelection turns the selected string into an InputType. "Discrete" becomes InputType.DISCRETE. Both toggle choices become InputType.MENU_TOGGLE, with MenuToggleType and MenuToggleInputType set to UPDOWN for the one-way toggle and TOGGLE for the two-way toggle. Any other string stores UNKNOWN. ResolveSelectedValue reverses this mapping. The trouble is that this view only handles on-screen menus, so "Discrete" here means picking an input from a menu. It does not mean a remote with one button per input. Storing the plain discrete type sends the device down the wrong path later on. The confirm-commands view model shows the "next input" move-down panel with singular titles. It does not show the select-menu and show-menu panels. The input builder probably also skips resolving each input against the language commands, which it only does for the menu-discrete type.

The other add-device files spell these types differently. They use DiscreteInputs, OneTouchInput, MenuNavigationInput, DiscreteMenu and TwoButtonToggle, alongside DISCRETE and MENU_TOGGLE here. That makes it hard to see which value each screen actually means. I'm settling on one set of names: Discrete, MenuDiscrete, MenuToggle and Unknown for InputType, and UniDirectional and BiDirectional for MenuToggleInputType. I'll update every switch and comparison to use them. A smaller fix would swap only the DISCRETE assignment. That would leave the confirm view, the input builder and the collect-inputs view each using their own vocabulary, and the same mismatch could easily happen again.

The mapping must still round-trip. The strings in ResolveInputSelection have to match those in ResolveSelectedValue. The reverse mapping reads only MenuToggleType, so the two toggle fields should keep getting the same value. The rule stays that anything other than BiDirectional under MenuToggle shows as the one-way toggle. The confirm view's move-up panel must depend on BiDirectional. UpdateInputFeature uses that panel's visibility to decide whether PreviousActions is written. The collect-inputs view compares against Discrete and SEQUENCED. After this split, a menu-discrete device no longer matches that check. I need to look at whether that button text is still right for menu devices.

Beyond these files, the enum definitions themselves need the new member names. Any remaining reference to the old names elsewhere will have to move too. The compiler should flag those, unless some of the old names are aliases that still build. I need to check that.

The UI test that walked a TV through an on-screen menu with "Discrete" clicked the move-down button and expected a single NextActions entry. That is the wrong behaviour. The test should become a helper that takes the menu kind and the panels to teach. For "Discrete" it should teach the show-input-menu command, then assert that the saved input is MenuDiscrete and carries that command. Toggle cases should confirm that the move-up panel appears only for the two-way toggle, and that each choice survives a save and reload.